The handler that adds picked materials to the order carries a stray "1" suffix, Form_OnMaterialDetailClick1, which reads like a designer-generated duplicate. Please give it a clean name so the code is easier to follow and nobody goes looking for a missing sibling handler.

Right now both the product picker (SelectProductForm, subscribed through OnProductClick) and the template picker (AskgoodsTemplateForm, subscribed through OnMaterialDetailClick) point at Form_OnMaterialDetailClick1. That method only calls AddMaterialDetail with e.Detail. The trailing "1" suggests a second variant exists somewhere. That is misleading, since one shared handler serves both pickers. I rename the method to Form_OnMaterialDetailClick and update both subscriptions in the same step. Behaviour is unchanged. Each picker still reaches AddMaterialDetail through the same delegate type with MaterialDetailEventArgs.

Before renaming I need to check this class for an existing member already called Form_OnMaterialDetailClick, because that would clash. I also need to check for any designer file or other partial that wires up the old name, which I still need to look at. A compile is the real check here. A quick manual test should confirm that picking from either form still adds a line to the order.